The data dictionary provider file has built up dead weight. It holds two private helpers that nothing appears to call any more: one fills in missing primary keys on Data Dictionary objects, and one appends the provider and glossary metadata columns. It also pulls in a long list of namespace imports it no longer needs. This clutter makes the file harder to read and suggests behaviour that never runs. I want that unused code and those unused imports gone, while the provider's observable behaviour, including the columns it reports and the rows it returns, stays exactly the same.

The file's top is a long block of using directives. Besides Draritix, Draritix.Basics, Draritix.Sql and Microsoft.Net.Http.Headers, it imports many namespaces: Draritix.Data.Core and its CommandText and Events children, Ins, Interfaces, Provider, PseudoTable, Query, Subquery, SynchronousAsynchronousSwitching, Security and Security.URL, Sql.Query, Sql.Semantical and its Remotable child, and Serialization with its Odata and Text children. Further down, the DataDictionaryProvider partial class holds two private methods. SetMissingPrimaryKeys walks the entries in `mdc`. For each entry it looks up the object under the "DataDictionary" provider and the "Draritix" alias. When the object has no single or composite key, it sets one and marks PrimaryKeyGuarantee as KeyGuarantee.No. AddProviderColumns is a static method that appends ten DatabaseColumn definitions, from PROVIDER_NAME through DOCUMENTATION, and advances a shared order counter by reference.

As far as I can tell, neither method has a caller. Both are private, so any caller would have to be in this partial class, and I'll search every part of DataDictionaryProvider by name to be sure. I'll also search for the method names as string literals, in case something reaches them through reflection. If both come back empty, the methods are just noise. They carry detailed comments about key guarantees, column ordering and the 160-character DEFINITION limit, and a reader could take those for live rules. Removing the methods ends that confusion.

I considered two alternatives. One is to wire the helpers back in. That would change behaviour: objects would gain keys, and result sets would gain columns. That's a feature decision, not cleanup, and I'm not making it here. The other is to keep the methods and only silence the unused-member warnings, or mark them obsolete. That keeps the same misleading surface for no benefit. Deleting them outright is the honest option, and version control keeps the logic if it's ever wanted again.

For the imports, I'll remove every directive the remaining code doesn't need and keep only Draritix, Draritix.Basics, Draritix.Sql and Microsoft.Net.Http.Headers. The risk is that something still in the file resolves a type through one of the dropped namespaces. ObjectDefinition, DataContainerMetadata, KeyGuarantee and DatabaseColumnDefinitionCollection were used by the deleted code, and I don't yet know which namespaces they live in. If any remaining member still uses them, the compiler will say so and I'll add back only that import. The same cleanup is happening in sibling files, such as dropping an unused private query helper from the ANSI SQL provider base and trimming its imports, so I'll keep the approach consistent across them.

There are a few side effects to check. Once SetMissingPrimaryKeys is gone, the `mdc` field it iterated may have no readers left. That needs a look: it may be used elsewhere, or it may now be dead itself. The resource keys such as {res:fenladex_provider_name} were referenced by AddProviderColumns. They may still be used by whatever actually defines the provider's columns, so I won't touch the resource files. I'll also leave GetItems in the companion file alone in this file's cleanup, since it filters on five of the same PROVIDER_* names.

For testing, the main check is that the project builds cleanly, with warnings treated as errors if that's how it's configured. Beyond that, a test should pin the provider's reported column set and order for its glossary and key objects, so that any hidden dependency on the deleted column builder would show up as a difference. It should also pin the primary key information reported for Data Dictionary objects before and after the cleanup, to confirm that the key-filling helper never took part in what callers see.